Board, map and zoom dimensions are scattered through the code as bare numbers: 36 for map cells, 6 for zoom levels, 12 for board cells, 8 for flags and starts. They have to stay consistent by hand, and changing any one dimension means hunting down every literal. These limits should each be defined in one place and referred to everywhere.

In the map viewer, the Zoom setter accepts values from 0 up to but not including the literal 6. The viewer also multiplies 36 by BoardItem.GetSizeFromZoom to size both the backing bitmap and pv.ShownSize. The click handler discards any cell outside 0..35. These numbers mirror the map's SIZE and the zoom count, but nothing ties them together, so a change to either would silently break bitmap sizing and hit-testing. I'm replacing them with Map.SIZE and BoardItem.ZOOMS. The same sweep covers the map's own Zoom setter and the image-loading loops in Flag, StartPos, Robot, Laser and Pusher. The editor's 3×3 board grid and 12-cell boards move to SIZE and Board.BOARD_SIZE, and flag/start counts move to NUM_FLAGS/NUM_STARTS.

The behaviour should stay identical as long as the named values equal the old literals, so I need to confirm those definitions. The call with zoom 5 for the largest bitmap remains a bare number here. A test should check that out-of-range zooms are ignored and that clicks on the last cell register while clicks just past it don't.